Typing a route line such as "set route BtIn BtOut MUTE -6.5 Mute On" does not record the route's mute. Routes write mute as "On" or "Off", but the value is read as a bare boolean, which throws. The typed line should parse cleanly, with Mute taken from On/Off.

Right now the route mute branch builds its value suggestions with GenerateRouteMuteValues and then calls Convert.ToBoolean on the raw propertyKeyPair.Value. That only accepts "True" or "False" in any casing, or null. Route text says "On" or "Off", so a real route line throws a FormatException and MacroInfo.RouteInfo.Mute is never set. I don't want a second, hand-rolled On/Off string check here. The value box already resolves the text against its enumeration. So I cast vmv to EnumerationValueLeaf and convert its SelectedEnum, which keeps one source of truth for what counts as On. That probably relies on On having a nonzero underlying value and Off a zero one, so I need to check the enum.

The cast assumes GenerateRouteMuteValues always returns an EnumerationValueLeaf. I also need to see what SelectedEnum holds when the text matches nothing, which matters more now that ValueOf compares case-sensitively. A test should read "set route BtIn BtOut MUTE -6.5 Mute On" and pin eSet, MUTE, -6.5 and Mute true, alongside plain set, wait and run lines.